Several animation-state fields in the game scripts have misspelled names, such as `animBloosom` in the spring flower and `ainmAttack` in the Baolong monster. They make the code harder to read and search. Rename them to the correct spelling without changing any behaviour.

In SpringFlower, the private field animBloosom holds the "open" clip's AnimationState. Awake sets its wrap mode to Once and its speed to 3, and the collision handler cross-fades to it by name when a Runner-tagged collider hits. The name is only a typo for "blossom". I rename it to animBlossom in the declaration, in the three Awake lines and in the CrossFade call. The clip name "open", the wrap mode, the speed and the tag check stay as they are, so runtime behaviour should not change.

The field is private, so no other script can reference it, and Unity does not serialize non-public AnimationState fields. The rename therefore shouldn't break any scene or prefab data. The same cleanup applies to ainmAttack in BaolongMonster, which becomes animAttack. Other misspellings should be handled together. No dedicated test is needed. The project compiling, with the flower still opening on Runner contact, is the check.